When an identity is built from an existing dictionary, it still looks up the local host name and generates a new GUID, then overwrites them with the stored values. It should simply keep the stored HOST and UID. The other identity class needs the same fix.

Today the dictionary constructor copies the entries through the base constructor, and then `Initialize` unconditionally assigns `HostName` from `System.Net.Dns.GetHostName()` and a fresh `UID`. The constructor then reads "HOST" and "UID" back out of the source dictionary and writes them again. The result is probably correct, because the `HostName` and `UID` setters most likely store under those same keys. But every rebuilt identity pays for a DNS lookup and a GUID it throws away, and the logic is split: `Initialize` overwrites values that the constructor then has to restore.

I want `Initialize` to decide for itself. It should assign each value only when `ContainsKey` shows the key is missing. The restore step after `Initialize()` then goes away. This is simpler than keeping the overwrite-then-restore pattern or passing a flag into `Initialize`. The default constructor is unaffected, since its dictionary is empty. One edge case is a present key with a null value. It stays as it is, just as it does now.

There is a subtle difference. `ContainsKey` now uses this instance's comparer, not the source dictionary's, so that is worth a look. The other identity class needs the same change. A test should build an identity from a dictionary holding HOST and UID, check that both survive unchanged, and check that a missing key is still filled in.